When the server cannot be reached while a paged list is fetching its next page, the list gets stuck. This happens in My Collection, My Show List and the other work lists. The "加载中" tip stays on screen, and pulling again does not bring in the missing items. A dropped request should not leave a list frozen. The tip should go away when the request fails, and the next pull should load that page normally, with no items skipped.

The paging code probably does three things before it sends a request. It sets a loading state, shows the "加载中" tip and may advance its page index. The tip is then cleared and the items appended only in the success path. When the request fails, nothing resets, so the tip lingers. The list may also still think a load is in flight and ignore later drags. If the page index was already bumped, the retried pull would ask for the page after the lost one. I need to check each list's controller and make the failure callback clear the tip and the loading state. The page number should only advance once a page has actually arrived. I'd rather not add an automatic retry loop. A failed load that just ends lets the user's next pull retry naturally, and it matches how the other lists should behave.

The tests should pin exactly this. With the server marked down, a drag on the scroll view must leave no "加载中" on screen. With the server back, one more drag must produce the full next page, 11 items after the first 10. My Show List needs extra works in the store to have a second page at all. I reopen it so the first page shows 10 before the failing pull.